The main updater form, and the small file-picker dialog, are full of noise that makes them hard to read and review. Casts that do nothing are everywhere: to object, Control, Image, IContainer, IButtonControl, ToolStripItem and int. Every message box stores its result in a throwaway local, and some handlers even overwrite a status variable with the dialog result. I want the same forms and the same behaviour, written as plain, readable C#, so that later fixes to the flashing and device code are easier to spot and review.

Today the form code wraps almost every expression in a cast that the compiler does not need. The title line calls ToString on Application.ProductVersion, which is already a string. InitializeComponent casts each control to Control before Controls.Add, casts the new Container to IContainer, and casts the status strip items to ToolStripItem inside an array that is already typed ToolStripItem. The bitmap code casts to Image before DrawImage and Clipboard.SetImage. The same pattern appears in the file-picker dialog, where BtnOk and BtnAnnulla are cast to IButtonControl for AcceptButton and CancelButton.

The loudest pattern is the message boxes. Most read like `int num = (int)MessageBox.Show(...)`, and the local is never used. In the serial number, set time and restart handlers, the code assigns the result back into `num`, which until then held the protocol return code. I need to check that `num` is not read after those assignments. In the lines I'm changing, the code that follows only saves settings or ends the method, so dropping the assignment changes nothing. The returned DialogResult is meaningless anyway, because every box offers only OK.

I want pure simplification, so I remove casts only where an implicit conversion already produces the same value and picks the same overload. String to object for Items.Add and string.Format, a derived control to Control, Button to IButtonControl, Bitmap to Image: all of these are implicit reference conversions. For `byte.MaxValue` passed to Color.FromArgb, or compared with a FlashBuffer element, C# already promotes byte to int, so the comparison in the leading-0xFF loop keeps its meaning. I am not touching the explicit `(byte)99` device address or the `(string)` cast on SelectedItem, because those are real narrowings. I could leave the whole file alone and rely on IDE hints, but the noise hides the few casts that matter.

The one spot that needs thought is the RGB565 pixel decode. It currently builds the value as uint, truncates it to ushort and widens it back to int. If numArray holds bytes, as it probably does, the largest value is 255 + 255 × 256 = 65535, which fits in 16 bits. So plain int arithmetic gives the same number and the ushort truncation never fires. The comment's example still holds: 0x00, 0xF8 gives 0xF800, which becomes red 248, green 0, blue 0. If numArray turned out to be a wider type, this reasoning would break, so I'll confirm its element type before simplifying.

Nothing else in the project should need to change. Every removed cast is source-only, so callers and the designer-generated layout stay as they are: the same controls in the same order, the same font, border and icon. The file-picker dialog gets the same treatment so both forms read consistently.

Testing this UI and serial-port code end to end needs hardware, so the useful checks are narrow. A test of the pixel decode should check that 0x00, 0xF8 decodes to (248, 0, 0), and that 0xFF, 0xFF decodes to full white within the 5-6-5 precision. Another should check that a block of all 0xFF bytes is still counted up to 4096 and skipped. Beyond that, the build must stay warning-free, and a manual run should confirm that the title shows the version and that each warning and error message appears as before.